The local variable that holds the split parts of the tax authority entry `ma_Dbhq` is named `list1`. That name says nothing about what it contains. The variable should get a descriptive name so this parsing code reads clearly. Behavior must stay exactly the same.

Right now the code splits `ma_Dbhq` on "###" with `GeneralFunctions.SplitString2` and stores the result in `list1`. Only when the list has exactly three elements does it read index 1 into `ma_cq` and index 2 into `ten_cq`. Otherwise both stay empty. The comment above the check already explains the three-part rule, but the name `list1` makes a reader work out what is inside. I'll rename it to `authorityParts` so the indexing is self-explanatory next to that comment.

This is purely a rename inside one local scope. The split call, the count check and the index choices stay as they are. Index 0 is still ignored, and an empty `ma_Dbhq` still skips the block. Nothing outside the block refers to the variable, so nothing else needs to change. The existing behavior is what tests should hold steady: a three-part entry gives code and name, and any other count leaves both empty.